On Mono, printing and the print preview interfere with each other in the letter printing form. After a real print, opening the preview sends the letter to the printer again and never shows the page. After a preview, the next real print renders into the preview instead of reaching the printer. The preview should always show the pages on screen, and a print should always go to the printer, whatever order the user uses them in. Otherwise users waste paper or lose prints.

FormDrucken uses one PrintDocument1 for both the print and the PrintPreviewDialog1 preview. The preview's Load handler only copies the sender fields from FormMain into TextAnrede, TextVorname and the others. It does nothing with the document's PrintController. Under Mono, a print apparently leaves a status-dialog controller on the document. The preview then reuses that controller, so the page goes to the printer and is not shown. The preview in turn leaves its own preview controller behind, so a later print renders into it.

I could have each print path set a fresh controller before it starts. But the problem is specific to the preview, and the print controller may be set on purpose elsewhere, for example by tests that install their own page counter. So I want to leave the print's controller alone and isolate the preview. When the preview loads, I save the current controller in a form field, druckweg. Then I give the document a new StandardPrintController so the preview starts from a plain state. When the preview closes, I restore the saved controller in a FormClosed handler. The print then gets back exactly what it had.

The tests should run the preview, then a print, then the preview again. In the PrintPage handler they record whether the controller's IsPreview is set on each page. The expected sequence is true, false, true, which shows that neither path leaks into the other. It is probably worth checking whether other code sets PrintController while the preview is open, because that value would be overwritten when the preview closes.